Opening a death record whose foreign keys point at rows that no longer exist (a deleted hospital, deceased person, primary doctor, cause of death, burial place, bill details or applicant) crashes with an index-out-of-range error. The crash happens when the related object is first read, which makes the record unusable in views and APIs. A missing related row should read as "no related object", the same as an unset key already does. The same fragile lookup exists in the sibling models for births, weddings and divorces, and it should be fixed consistently across all of them.

Each navigation property on this model, from CorporateHospital through CustomerApplicant, follows one pattern. It guards on the key: Hospital, Deceased, CauseOfDeathFK, PrimaryDoctor and Applicant are checked with "< 1", while PlaceOfBurial and BillDetailsFK are checked against null. If the key passes, the property checks its private backing field. On a cache miss it runs a DTO helper such as DTO.Corporate_X with a "SELECT * ... WHERE EntryID=" query and takes element [0] of the result. When the key holds a value but the row is gone, the result is empty and [0] throws. The getter blows up instead of returning null.

The cause is only that unconditional indexing. The guard handles "no key". Nothing handles "key present, row absent". That state is easy to reach with soft or hard deletes, imported data, or keys that no database constraint enforces. Because the throw happens inside a property getter, anything that walks the object graph can fail on one stale reference: serializers, view binding, logging. The failure is far from the real problem in the data.

The smallest fix that fits the existing one-expression getters is to call FirstOrDefault() on the helper's result in place of [0]. The result is indexable, so it is probably a list or array. FirstOrDefault then returns null for an empty result and the first element otherwise, which is the behavior callers already get from the early-return branch. I could instead check Count or Length inline, but that means splitting every ternary into statements or evaluating the query twice. I could also change the DTO helpers to return a single entity, but those helpers are shared and other callers probably want the list. FirstOrDefault needs a using for System.Linq at the top of the file. The sibling models need the same treatment, whether they use the ternary form or the ?? form, so the whole family behaves alike.

Edge cases follow. If a helper ever returns null rather than an empty collection, FirstOrDefault throws ArgumentNullException, so I still need to look at what the DTO helpers return on no rows. If the query somehow returns more than one row, the first row is taken, which matches the current [0]. Another point concerns caching: a null result is written into the backing field, so the "== null" check sees a miss again. Each later read of a dangling reference therefore re-runs the query. That is a cost worth noting, not something this fix addresses.

Callers are the other thing to check. Code that reads something like NoncorporateDeceased.Name directly used to fail with an index error and will now fail with a null reference. Anything that renders these properties should probably use null-conditional access. The [ForeignKey] and [InverseProperty] attributes and the guard conditions stay exactly as they are.

A test should build an instance with, for example, Hospital set to a positive EntryID that has no row in tbCorporate, and assert that CorporateHospital returns null without throwing. It should also check that a valid ID still returns the matching entity and that a second read returns the same cached instance. The same cases apply to the nullable keys PlaceOfBurial and BillDetailsFK: they should return null when unset and when dangling.